Today the town tests only check that the map pans and zooms within its bounds. Nothing checks that a town citizen actually lives in the town. The tavern keeper, Bernardo, should come out of his tavern and walk the town's open cells one step at a time. He should work beside the objects he reaches and, after three visits, go into the tavern and come out again. This needs a test that proves it.

The host's Citizen prefab sets only the sleep times on MinionMoveModel. The building setup gives a NavigationGrid only to the tavern's second level, and there it also adds Bernardo to that level's initNames. Every other building and level has no walking grid. So a citizen has nowhere to go, and nothing pins down travel speed or how many objects he visits before heading home. My plan is to give every level a grid. Its corner cell is where a citizen arrives, and for buildings with a door (the tavern) that cell is a Spawn cell with a Door cell beside it. I also set _travelSpeed to 0.3 and _numberTravelObjects to 3 on citizens, so a walk is quick and a round trip finishes in a bounded time. Whether Bernardo still gets placed at the tavern once the initNames line goes needs a check against how the special citizens are spawned.

I'm extending the existing pan/zoom test rather than writing a new one, because it already builds the town. The test fetches Bernardo through SpecialCitizensController and steps 0.1 s frames, capped at 1200 iterations. It records every cell change and asserts three things. First, he entered the Work state. Second, he later went inactive, meaning he was inside. Third, he is active again at the end. It also asserts that he covered more than ten cells and that each recorded step has a Manhattan distance of exactly 1, which catches teleporting or diagonal jumps.